The main window of the probe viewer gives no way to control how the picture looks or to get it out of the program. The brain, the probes, the contacts, the grid and the activity are always drawn, and probes always fade with depth. Brain opacity and the legend number format are fixed. Colours are always equalized, with no way to fix the colour range by hand. There is also no way to copy the picture or save it as a PNG. Users need these options and exports in the form so they can make figures for reports without editing code.

Today the form's controls panel holds the subject picker, the list box, left and right bounds, mode, a bipolar checkbox, a DN checkbox and a legend title box. controls_Changed pushes aktLeft, aktRight, mode and showAsBipolar into graph, then calls graph.Refresh. The graph probably already has switches such as showBrain, showProbes, showContacts, showGrid, showAct, showAlphaProbes, brainOpacity, legendNumberFormat and equalizeColors, plus copyContentToClipBoard and saveContentToPNG. I still need to check each of those in the graph class. The File menu only has the two open commands, so none of these can be reached from the UI.

I will extend the existing pattern instead of building a separate options dialog. Every new input control goes into the TopDown flow panel and is wired to the same controls_Changed handler, so one method remains the only place where UI state reaches the graph. There will be checkboxes for brain, probes, contacts, grid, activity, depth fading and equalization, a NumericUpDown each for opacity, minimum and maximum, and a TextBox for the number format. Because the panel is getting crowded, I will shrink the list box from 160 to 120 pixels high.

Brain and opacity are the catch. They are rendered into a cached background, so Refresh alone will not change them. controls_Changed has to call graph.generateBackground before Refresh. Regenerating on every change costs some time, but it is far simpler than tracking which control changed. The colour bounds are not graph properties. They live on the form as minColorVal and maxColorVal, which the tests read directly, so I set those from nudMin and nudMax. Their effect should show only when equalization is off. I should check that the colour mapping really reads those fields in that case.

Defaults must keep today's picture unchanged. All the show checkboxes start checked, equalize starts checked, the format starts as "0.0", and opacity starts at 0.35 with a 0.05 step up to a maximum of 1. The min and max boxes allow plus or minus one million with two decimals and default to 0 and 1. These defaults must match what the graph uses now, which I still need to confirm. One edge case: controls_Changed may fire while InitializeComponent is still setting values, possibly before graph exists or data is loaded. The existing handlers already face this, but generateBackground with no subject loaded still needs a look. A malformed number format typed into tbLNF could also throw during painting.

For export, I add "Copy picture" and "Save picture..." to the File menu. Save opens a SaveFileDialog filtered to PNG, disposed through a using block, and only writes when the user confirms. All the new NumericUpDowns need BeginInit and EndInit around setup, like the existing nudLeft and nudRight. The fields are private, so tests find them by control name.

The tests should cover several things. Unchecking brain should set graph.showBrain false. Toggling each other option in turn should change the rendered bitmap by more than a handful of pixels. Setting min and max with equalization on should leave the picture identical, while turning equalization off should apply those bounds and visibly change the colours. Finally, a PNG saved through saveContentToPNG should match the on-screen picture pixel for pixel.